The canvas overlay snapshot no longer lines up with the code that draws it. The render path and the host expose names that the snapshot does not use, so the canvas fails to build and the overlay (crosshair, boxes, prompts) cannot be drawn. The names need to agree again.

The snapshot type nested in CadCanvas takes its state through a primary constructor and copies it into fields that reuse the parameter names: view, tinted, pointer, box and input. The render code, which the comment places in CadCanvas.8.cs, expects those fields under underscore names such as _view. One of its lines declares a local called view and falls back to the model view with that same name, so the local refers to itself. Renaming the field to _view removes that clash. I will rename all five fields: _view, _tinted, _pointer, _box, and _inputOverlay for the input overlay. The constructor parameters and the host field keep their names.

The snapshot is built from host.InputSnapshot(). The host now exposes this as OverlayState(), so that call changes too. Nothing else needs to change: a corner from the input overlay still replaces the anchor-and-pointer box. Other renames in the render path, such as _overlay, _sceneLayer and TryEnterRenderLock, probably belong to the host and still need a look. A test should check that the canvas builds, and that a corner prompt still wins over a drag box.